In the device form's status filter list, picking a status should filter the supplies view by that status name no matter which column of the row the user clicks. Today the test only covers selecting the first cell, and a click on another column should behave the same way.

The test currently checks the status filter by setting CurrentCell on TBWH_STATUSFILTERDataGridView to cell 0 of the "Bestellung erforderlich" row. It then asserts that the empty supply appears in the view and the ok one does not. That only proves filtering works when the status name cell itself becomes current. Users click anywhere on a row, though, and the grid probably has other columns. If the handler takes the value of the clicked cell, it would filter by the wrong text and hide everything. The form handler probably needs to read the status name from the row's first cell, and I still need to confirm how it does that.

I'll loop over every cell of that row and simulate a real click with the existing Klicken helper. Setting CurrentCell fires no click events, while Klicken goes through the click path that users hit. After each click, the same two assertions should hold. The later checks, that all STATUS values match and that unchecking chbFilterStatus hides the grid, stay as they are.